The local server's Entity Framework context cannot reach its SQLite database when running on the netstandard build of System.Data.SQLite. EF6 does not know how to get SQLite's provider factory and services there. It also cannot work out a provider from a SQLiteConnection. The context should open and query the SQLite database without anyone having to add a provider section to the application's config file.

The context file for LocalServerDbContext only sets a database initializer, LocalServerDbContextInitializer. Nothing in it tells Entity Framework about SQLite. EF6 probably still looks to the app config's entityFramework/providers section and DbProviderFactories registration, and in this kind of host that registration is probably absent. On top of that, the netstandard SQLiteConnection doesn't name its provider factory. EF's usual lookup from a connection to its factory therefore has nothing to return. I'll add a code-based DbConfiguration in the same assembly as the context, where EF finds it by convention. It registers SQLiteFactory under "System.Data.SQLite", SQLiteProviderFactory under "System.Data.SQLite.EF6", and the DbProviderServices that SQLiteProviderFactory supplies. Doing it in code keeps configuration with the context and removes any need for the config file.

For the connection problem, the same class implements IDbProviderFactoryResolver and sets itself as the resolver. For a SQLiteConnection it returns SQLiteFactory.Instance. For any other connection, EF's own included, it passes through to DbProviderFactories.GetFactory so their behaviour stays the same. Only one DbConfiguration should exist in the assembly, and that still needs a look. A test should build the context against a SQLite connection string, do a read and a write, and check that the resolver returns SQLiteFactory for a SQLiteConnection.